In the level-select script, every JNI wrapper stores its method ID in a variable called mid_getAdText. That includes the wrappers that call StartSelAd, SetAd and PlayPauseAd, and none of them fetches any ad text. Anyone reading or debugging these calls is misled about which Java method is being looked up. The other scripts that talk to the Android activity name their IDs just as inconsistently. The wanted outcome is that each method-ID variable clearly names the Java method it refers to. Runtime behaviour stays exactly the same.

Each of the three wrappers in SelectLev, CallAdDisplay, DisplayAd and CallPlayPauseAd, looks up a method on cls_OurAppNameActivityClass. Each checks that obj_Activity is an instance of that class and then calls CallVoidMethod with a one-element jvalue array. All three store the ID in a local named mid_getAdText. That name is probably left over from an earlier lookup and no longer matches anything these methods do. Because the locals are scoped per method there is no bug, but it is easy to assume the wrong Java method is being called. I plan to rename each local after its target: mid_StartSelAd, mid_SetAd and mid_PlayPauseAd. The method-name strings, signatures, argument values and the IsInstanceOf guard stay untouched. That includes the 320 * GlobalScript.GetHbili() height. It also includes the jval[0].i = 0 argument passed to StartSelAd, even though its signature is "()V". I am not changing that here.

For this file I follow the mid_ prefix already in use here and do not adopt a generic name. With three different targets side by side, a name that includes the target makes a mismatch between lookup and call visible at a glance. The other scripts get the same treatment in spirit. In IntroGame, LoadAysc and Over, the GoAdID and FeID locals were used for SetAd, PlayPauseAd and StartRateDlg. Those become a neutral methodID, since each method there holds only one lookup. In Over, the FeID that actually looks up GoGameAd becomes GoAdID, which finally matches its target.

Because this is purely a rename, the thing to get right is that every use site inside each method changes together with its declaration. A missed one would fail to compile rather than misbehave, so a clean build is the main check. A test, if any, should pin down that each wrapper still resolves the same method name and signature and still sends the same argument. No call on the Java side should change.